The storyteller no longer builds against the reworked story enums. Its story-type bounds check still uses the old end marker, and its top-level status event class clashes with or duplicates the current setup. It should compile again and reject out-of-range story types as before.

Before looking up a storyboard by name, LoadStoryboard rejects m_EditorStoryType when it is below StoryType.NONE or at or above StoryType.COUNT. The enums now end in a single LENGTH sentinel. Other code already checks StoryType and DeviceType against LENGTH where it used End. So COUNT is the stale name here, and I switch the bound and the comment to LENGTH. I could add a COUNT alias to the enum instead, but that would bring back two names for one sentinel. The bounds stay exactly the same: NONE is still accepted and LENGTH itself is still rejected. That differs from the validity checks elsewhere, which exclude NONE, but I am not changing that behaviour here.

This file also declares StorytellerStatusEvent, a UnityEvent over GStoryteller.EStatus, at top level. I am dropping it from here. I still need to confirm whether it is now declared elsewhere or unused, and that any serialized inspector references to it still resolve. A test should pin down three things. LoadStoryboard returns early for LENGTH and for values beyond it. It returns early for values below NONE. It still proceeds for in-range values that have a non-empty storyline name.